The orientation angle box accepts a decimal point, yet the angle is meant to be whole degrees. Typing '.' there should be refused, while the R-value boxes (such as the structure R field) keep accepting one decimal point. A test should guard both behaviours.

Today the shared KeyPress filter, texboxNumeric_checkPress, blocks non-digit characters other than control keys and '.'. It rejects '.' only when the box already holds one. textBoxSaisieAngle goes through that same filter, so a first '.' gets through, even though the angle is treated as integer degrees (blank reads as "0", "45" reads as 45). I'll extend the existing '.' condition so it also fires when the sender is textBoxSaisieAngle. Giving the angle its own handler would also work, but it would duplicate the digit and control-key logic for a one-box difference.

In this test file I'm adding a check to the existing angle test. Since OnKeyPress is protected, I'll call Control.OnKeyPress through reflection, once on textBoxSaisieAngle and once on valeurRStructure_avance, each time with a fresh '.' KeyPressEventArgs. Handled must be true for the angle box and false for the R box. That second assertion assumes the R box starts without a '.' in it, which I still need to confirm.